The classic asset page uses the same list-style lookup popup for its Description as for fields that pick from a list. That makes it useless for free text: the user cannot type or edit an asset's description. The popup should offer a multi-line text box that edits the asset's description in place, plus a Close action. Separately, when a part number is picked on the asset page, the page needs to learn which asset template was chosen so it can react to the selection.

Today DescriptionPopup derives from LookupPopup and only sets Caption to "Description". Its rows, filter and choice come from the binding context, so it behaves as a picker. A description is free text, though, so a lookup list is the wrong control. Rather than bending LookupPopup into an editor mode, I'll make DescriptionPopup a plain Rg.Plugins PopupPage. It gets a Xamarin.Forms Editor bound TwoWay to "Description" on the binding context, which is the asset, so edits land directly on the model with no save step. A Close button pops the popup. I'll use HeightRequest 200 with AutoSize on text changes so long text stays usable. The layout follows the white, padded, margined stack used by the new FormDiagramPopup. I'll expose the editor as the DescriptionEditor property so the page can focus it or read it. The Close caption goes through App.TranslationService. The "Description" title label stays a literal, matching the old Caption.

For PartNumberPopup, the page needs the id of the chosen template, not the raw item. In the constructor I'll subscribe to the inherited ItemChosen and raise a new OnAssetTemplateSelected event. It carries the id from casting the item to PribeVio.Ignite.IdNameValueObject. If the cast fails, or nobody subscribes, the event gets a null id or nothing fires, and there is no exception.

Callers still need a look. Any code that relied on DescriptionPopup being a LookupPopup, such as setting rows or handling ItemChosen, must switch to the binding. The asset page should subscribe to OnAssetTemplateSelected. Tests should confirm that typing in DescriptionEditor updates the context's Description. They should also check that choosing an IdNameValueObject raises its Id, and that a non-matching item raises null.